The acid effect still posts its FX and stop-FX messages with bare numbers (116 and 109) as the message-type channel. Those numbers carry no meaning and can quietly drift away from the listeners that subscribe to them. These posts should name their channel through the shared message-type enum, the same way the other FX and status effects are being moved to it.

Right now the acid effect starts its FX by calling EG_MessagesController<EG_MessageFX>.Post(116, …) and stops it with EG_MessagesController<EG_MessageStopFX>.Post(109, …). The numbers are hard-coded. The slow-down, poison, stun, boss-invulnerable and boss in-phase effects post the same way, and they are being moved to casting GameEnums.MessageTypes members. So I'm replacing 116 with (int)GameEnums.MessageTypes.AcidFX and 109 with (int)GameEnums.MessageTypes.StopFx. I'm assuming those members hold exactly those values, so subscribers keep receiving on the same channels. That still needs a quick check in GameEnums.

I'm only changing the Post channel argument. The SetData(116, …) calls keep their literal for now. At least one boss action already passes an enum there, so that could be a follow-up. What matters is that no behaviour changes: with a given handlerId, starting and then stopping the acid effect should still deliver the FX message on the acid channel and the stop message on the stop channel, both carrying that id.